In MapDragLayer, the two methods that reseed every cell in hexLayer.displayList and queue it for update name the loop variable `temp`. The name says nothing about what the variable holds, and these loops are hard to read next to `cellVo`, `centerCoord` and the lambda `c`. The loop variable should be renamed to something that says it is a displayed hex cell. Behaviour must not change.

Both methods walk hexLayer.displayList. For each entry they look up the cell data with mapVo.GetCell using the entry's worldx and worldy, call Seed on it, and pass it to MapProxy.Instance.AddUpdateQueue. When the loop ends they call setUpdateQueueCount. The first method also works out whether the cell is one of the center coordinates by running centerCoord.FindIndex with a lambda that captures the loop variable. The second method always passes false. The logic is fine. The problem is only that `temp` gives no hint that the loop yields hex cells, and inside the lambda `temp` sits next to `c`, so it is easy to lose track of which coordinate belongs to which object.

I am renaming the variable to `hexCell` in both loops, including the capture inside the lambda, so the two methods stay the same. I am keeping `var` and not spelling out the element type. The type of displayList's elements still needs a look, and a pure rename avoids any risk of a mismatch there. The variable is local to each foreach, so nothing outside these two methods is affected. There is no new behaviour to test. Compiling the file and checking that cells still seed and refresh as before after a drag is enough.